Two tests, one with the mouse/keyboard setup after a calibration is saved and one with tangibles, each build by hand the same gesture: four touches, 60 px apart, placed on the cell ahead of piece 1. The coordinate arithmetic is copied word for word, so any change to the square's size, placement or touch ids has to be made twice and can drift. I want that gesture defined once and reused, with each test saying only how many frames to wait before checking piece 1 and code 1.

Today both tests call PiecePixel(screen, 1) to get piece 1's pixel position. They add Pitch(screen) to the x coordinate to reach the next cell, since the piece faces +x. They then pass h.Run four touch commands, ids 0 to 3, at ±30 px around that point. One test follows with "frames 5" and the other with "frames 10", and both end with "show". Only the frame count and the asserts differ. The duplication is the whole problem, and nothing in the behaviour being tested is wrong.

I'll add a private static helper next to the other helpers after Play. It takes the screen text and returns the four touch commands as a string array, with a summary comment saying it is a 60 px four-foot square on the cell ahead of piece 1. Each test then appends its own frame command and passes the result to h.Run as an array. Returning commands instead of running them keeps the helper free of the harness and lets each caller choose its wait. A helper that took the frame count as a parameter would be narrower and would hide the sequence. I'm dropping the trailing "show", because the call to h.Run() with no arguments already returns screen text. I still need to confirm Run returns the current screen without it, or the asserts would read stale output. Append and ToArray need System.Linq in scope, so I must check the usings.

The asserts stay as they are: piece 1 at cell (1, 1) with "code 1 succeed" in the calibrated case, and piece 1 unmoved at (0, 1) with "code 1 default" in the tangible case. Those tests passing unchanged is the check that the refactor kept the same coordinates and timing.